When the service info array names a protocol other than BasicHttp, the Region proxy is meant to call the server as the Windows user whose name and password sit in entries 5 and 6 of that array. It does not. The save, list, get-ID and get-description calls reach the server without those credentials and without the impersonation level, so authenticated bindings fail or run under the wrong identity. Every server call made through Region should carry the configured user name, password and impersonation level. BasicHttp calls should behave as they do today.

Today the constructor checks whether the protocol is BasicHttp. If it is not, it builds a NetworkCredential from stringInfo[5] and stringInfo[6] and sets it, with TokenImpersonationLevel.Impersonation, on objServerService. But each data method (the save path, the ListRegion1R1V1 path, GetIDRegionR1V1 and GetDescriptionRegionR1V1) starts by assigning a fresh ServerServiceClient built from stringProtocolConfig to objServerService. Whatever the constructor configured is thrown away before any call goes out. The new client has default Windows credentials, so the configured user never reaches the server.

One option is to stop recreating the client and reuse the one the constructor sets up. I'd rather keep a new client per call. A WCF client that faults can't be reused. Client credentials also can't be changed once a channel is open. And every method already follows the create-then-call pattern. So I keep the credential instead of the client. The constructor stores the NetworkCredential in a new field, objNetworkCredential. A small private CreateClient builds the ServerServiceClient from stringProtocolConfig. When a credential is stored, CreateClient sets the impersonation level and the client credential on that new client. Each method then calls CreateClient where it used to call new. Each call stays isolated, and the credential handling lives in one place.

Edge cases. On BasicHttp the field stays null, so CreateClient returns a plain client, which matches what the methods build today. If the array is shorter than seven entries, the stringInfo[5] or stringInfo[6] access still throws inside the constructor's try. What the catch does with that is unchanged, but it needs a look, because the field would then stay null. The objServerService field remains. It now just holds the last client created, and the methods keep calling through it as before. Whether anything closes or disposes these clients is unchanged and is worth checking separately.

The same mistake appears in the sibling proxies. GSTimeZone, clsSystemMessages and SystemVariables each set credentials on objServerService in the constructor and then replace it in every method. They get the same field, the same CreateClient helper and the same call-site substitution. That includes clsSystemMessages' VerifyLanguage path. Other proxy classes in this namespace probably share the pattern and need the same treatment, so I'll search for every place a ServerServiceClient is created from stringProtocolConfig.

A test should construct Region with a non-BasicHttp service info array of seven entries. It should then confirm that the client used by each of the four operations has ClientCredentials.Windows.ClientCredential with the user name and password from entries 5 and 6, and AllowedImpersonationLevel set to Impersonation. With a BasicHttp array, no credential should be set. Making CreateClient observable, or inspecting objServerService after a call against a stub endpoint, is probably the simplest way to check this.